When someone picks or drops a folder in the launcher, it is treated as the game folder only if the game's files sit directly inside it. Picking the folder one level above the game should find the game folder too. A folder that doesn't hold the game should be refused, with the missing files named, so people aren't stuck guessing which folder to choose.

Right now the CheckGameFolder delegate on the launcher context is documented as returning everything missing or wrong in an existing folder, with sizes from GogGames.GameFileProblems, or null when the folder is complete. That contract only answers "is this exact folder right". It can't tell the launcher that the game actually lives in a subfolder. So I'm changing the contract: the delegate returns the game folder the choice holds, which is either the folder itself or the game's folder one level down, as found by GameFolders.GameFolderIn. It returns null when the required files aren't there.

I'd rather change this delegate than add a second lookup beside it. Then the screen has a single answer to store as the game folder. Callers that relied on the old problem-list shape probably need a look. So does the screen's message, which should still name a missing required file when the check fails.

Tests should pin down three things. Dropping a folder without the game leaves CanPlay false, the message names the path and GameFolders.RequiredFiles[0], and Play stays refused. Dropping the parent folder resolves to Games/FolderName, and that path is kept in the settings returned when the player chooses Play.